Under Mono, XML validation errors from the schema validation handler lose their detail. Every error comes out as a generic error, with no error path and no tag information. The handler reads the exception's internal resource string and maps it to ValidationErrorType. On Mono that string holds the message text, not the resource key, so the lookup never matches. Mono also quotes element names with single quotes, which the name clean-up does not strip. Validation errors should be classified and located on Mono just as they are on .NET.

The validation callback reads a non-public `GetRes` property off the exception by reflection. It passes that string to `StringValueAttribute.TryGetFromStringValue<ValidationErrorType>`. On .NET this is a resource key such as the ones the enum's string values are written against, so a match gives a typed error. If nothing matches, the result is null and the error is recorded as generic, without path or tags. On Mono the same property carries the message text instead of the key. Every lookup fails, and all the path and tag handling further down is skipped.

I'd rather not re-key the enum on message texts. Those vary by runtime and probably by localisation, and each enum member would need a second string value. Mono's System.Xml assembly has a `System.Xml.Res` type whose string constants hold those texts, and the constant names match the .NET resource keys. So I can map in reverse: given the text, find the literal fields in `System.Xml.Res` whose value equals it and take their names as candidate keys. I'll write a small iterator, `GetResourceKeys`. It first yields the raw string, so .NET behaviour is unchanged and its match is tried first. It then looks up `System.Xml.Res` in the assembly of `XmlReader` and yields the name of each public or non-public static field that is literal and whose value equals the string. If the type is missing, it simply stops. The caller maps each candidate through `TryGetFromStringValue` and takes the first non-null. Several constants can share the same text, which is why I take the first one that maps rather than assume a single match. The iterator is lazy, so on .NET the field scan only runs if the raw key fails.

Tag extraction is the second problem. In `IncompleteElementContent`, `RequiredChildElementNotFound` and the extra-content branch, the element name from the message has double quotes and backslashes stripped and is then trimmed. Mono quotes names with apostrophes, so the schema lookup receives `'name'` and `XmlSchemaHelper.FindElementInside` fails to find it. I'll strip single quotes in all three places too. An element name can't legitimately contain an apostrophe, so removing it costs nothing.

Edge cases: the reflection call on `GetRes` is left as it is; if it returned null on some runtime, I doubt the raw-string lookup or the constant comparison would handle it well, so that needs checking. When no candidate maps, `FirstOrDefault` gives null and the existing generic-error path applies as before. Field scanning happens on every unmatched error. That is acceptable for an error path but worth noting. The file needs `System.Linq` and `System.Reflection` in scope for `Select`, `FirstOrDefault`, `FieldInfo` and `BindingFlags`; I still need to confirm the usings are there.

A test should feed a document missing a required child and one with incomplete content. It should assert that the reported error type, `ErrorPath` and tag are the specific ones, not the generic error. It should run on both runtimes if CI allows. A unit test can check the resolution step directly: a known Mono message text should yield the matching constant name. A separate test should check that a name wrapped in single quotes resolves to the schema element.